The manuals launcher no longer compiles. The Win32 helper library has renamed its extended window style enum to `WindowExStyles`. Several names, including `NativeMethods`, `Log` and `CmdLineArgs`, now resolve ambiguously between the Win32 and SmartUi namespaces. Two log lines that use the `SU::` alias inside interpolated strings also fail to parse.

The launcher must build again with the same behaviour: the same window search at start-up, the same log messages, and the same crash reporting. An unused WPF application lookup at the top of `Main` should also go, since it serves no purpose.

Right now `Main` reads `System.Windows.Application.Current` into a local that nothing uses. That keeps a WPF dependency alive next to the WinForms `Application` calls further down, so I'm deleting it. The window search calls `NativeMethods.EnumWindows` unqualified, but both `BriteZa.Win32.User32` and the SmartUi namespace supply a `NativeMethods`. `Log` and `CmdLineArgs` have the same problem. The visibility check still refers to `WS_EX.ToolWindow`, which no longer exists after the rename.

I could drop `using BriteZa.Win32.User32` and qualify every Win32 call, but `GetWindowLong`, `IsWindowVisible`, `GetWindowRect` and `IntersectRect` all come from it. It is less churn to add using-aliases that pin `Log` and `CmdLineArgs` to SmartUi, and to write `SU::NativeMethods.EnumWindows` at the one call site that needs the SmartUi version. I still need to confirm that the SmartUi `EnumWindows` accepts the `EnumWindow` callback and the `IntPtr` from `GCHandle.ToIntPtr` with the same signature. For the style test I switch to `WindowExStyles.ToolWindow`, matching how the form code also switches from `WS_EX.NoActivate` to `WindowExStyles.NoActivate`.

The interpolation failures are subtle. Inside an interpolation hole, the first colon starts a format specifier. So `{SU::EmbeddedResources.Language}` and `{SU::ServiceState.XmlDoc.OuterXml ?? string.Empty}` cut off at `SU` and do not parse. Wrapping each expression in parentheses fixes it without changing the text that gets logged.

The checks are: the project builds cleanly, the "Language ID:" line and the service-state dump still print, and the overlap check still skips tool windows.